Pooled collectable visuals are parented under a Collectable. When Clear runs or the object is destroyed, that visual gets destroyed along with the other children, while the same reference is also handed back to the pool. The pool can then give out destroyed objects. Pooled visuals should return to the pool intact and reusable.

Right now the pooled `collectable` visual is parented under this transform as the last step of setup. Clear then destroys every child, and that includes the pooled visual. OnDestroy calls `AssetPool.Recycle(collectable)`, relying on the idea that the child dies with the object and the reference goes back to the pool. So the pool ends up holding a reference to a GameObject Unity has destroyed. Clear never recycles it at all, so that path loses the pooled instance and also leaves a stale reference in the field. OnDestroy also calls Recycle even when `collectable` is null.

The fix is to detach first in both places: set the parent to null, recycle, and null the field. Detaching before Clear's loop means the loop no longer sees the visual. Destroy is deferred, so a still-attached visual would otherwise be killed even after being recycled. Nulling the field keeps a later OnDestroy from recycling it a second time. I could pull this into a shared helper, but the duplication is small. Tests should check that after Clear and after Destroy, the pooled object is still alive, has no parent, and is recycled exactly once.